There is no test for job J52 (社会保険算定情報登録・訂正). Pressing F8 for a new calculation should open the revision screen. That screen should fill its raise/cut choices (blank, 昇給, 降給) from its sheet's layout and compute, with no error message along the way. A test is wanted so that a regression in this screen-to-screen path is caught.

Page04Tests covers the jobs on menu page 04, but nothing in it drives the 社会保険算定 information screen. The helpers I need already live in Page01Tests: MessageWatch collects and closes any message that appears, OnScreen opens a screen from the menu and closes everything afterwards, and PressKey fires a function key on the key bar. They are Private, so I make them Friend rather than copying them into this class. OnScreen's own comment says it clears a lock left by an earlier test of the collection. These tests also share the Pap05DB database and open real forms, so Page04Tests has to join the same "Pap05DB_NkyUI" collection and never run in parallel with Page01Tests.

Inside OnScreen on "frmShahoInfo", the test presses F8 and then looks in Application.OpenForms for "frmShahoRevision". The raise/cut editor is not exposed, so I read the shoKoKyuEditor field by reflection using the class's Members flags. It should hold exactly "", "昇給" and "降給", in that order. The test then asserts that the watch caught no message texts. An error dialog raised while the revision screen builds or computes would otherwise be closed silently and the failure would go unnoticed.